Items copied from the designer are not recognised as our own copy when the clipboard is checked, because the copied XAML does not mark each designer item in the form that SystemInfo looks for (the kmlms:DesignerItem prefix). Copy and paste should produce XAML that is recognisably ours and still paste back correctly.

Today ItemsToXaml builds an ItemsControl wrapper by hand and appends the output of a separate XamlWriter.Save call for each item. Each fragment is saved as its own root, with its own namespace declarations, so the item elements probably do not carry the kmlms prefix that SystemInfo uses to recognise a copy. XamlToItems then has to parse the ItemsControl, copy its Items, and clear the holder so the items are released from their parent. If the items are instead saved in one call as the contents of an ArrayList, the root belongs to a collection namespace rather than the program's. XamlWriter then has to declare the program's namespace under a prefix, so every item comes out as kmlms:DesignerItem.

Reading back becomes a plain parse cast to ArrayList, and there is no ItemsControl to detach items from. Non-ArrayList input still yields null, as before. One consequence is that clipboard XAML in the old ItemsControl form will no longer paste, and I accept that. Tests should round-trip several items, check that the saved text contains the kmlms:DesignerItem prefix, and cover an empty selection.